The common library renamed its result enums: the save result no longer has a SUCCESS member, and success is now called OK. The data class's save routine still compares against the old name and will not build. It needs to follow the new naming so the project compiles again and keeps raising an IOException when a save fails.

The save routine does nothing if the file is locked. Otherwise it calls Common.File.Library.SaveFile with FileShare.ReadWrite and throws an IOException with the library's error text whenever the result is not EnumSaveResult.SUCCESS. The shared library now uses OK as its success member, which probably replaces SUCCESS, so that comparison no longer resolves. Other windows in the project are moving from EnumResult.Success to EnumResult.OK in the same way. I only swap the member name. Casting to an integer or comparing against a failure value would be fragile, and it would drift from the library's own naming.

The comment above the check names SUCCESS, so I update it to OK. The behaviour stays the same: every non-OK result still turns into an IOException, and the locked-file early return is unchanged. Other callers of EnumSaveResult.SUCCESS across the solution still need a look. A test should pin that a failed save throws with the library's error text, that a successful save does not throw, and that a locked file makes the routine return without throwing.